Several status, image and print helpers in the SDK give wrong answers, and the tests currently accept or miss them. The main status register never reports the label read/write error, label end or label error bits. Row extraction for normal and LCP output stops one row before the bottom of the image. Colour bounds come back one pixel short in each direction, and a colour that is absent gives a meaningless rectangle instead of an empty one. T50 pages with a bad barcode or an unreachable image must fail quietly and send nothing to the printer. The tests should pin all of this down.

The status test already decodes a sample buffer and checks the main and flag registers. It never sets the low label bits, though. The main register's Refresh only reads bit 0 into BufFull and then jumps to 0x10 for RibRwErr, so LabRwErr, LabEnd and LabXhErr keep their defaults whatever the printer says. I'll feed an eight-byte buffer whose first byte is 0x0E. That should set exactly the three label flags and leave RibRwErr false, so the test also shows the new bits don't spill into the ribbon bits. The decoding needs masks 2, 4 and 8 in Refresh.

In the converter, both GetBytes and GetBytesLcp clamp the count with Height - nIndex - 1. That drops the last row whenever a caller asks for everything up to the bottom. The fix is simply to clamp to Height - nIndex. I'll test GetBytes(Color.Red, 6, 14) and expect 14 rows of two bytes each. For LCP I'll ask for 20 rows from 0 and expect the existing eight-row fixture followed by twelve zero rows, which means the last row has to be there. The existing Assert.Null for a start index of 20 should still hold, because that leaves zero rows.

GetColorRect builds its rectangle from the min and max matching coordinates as x1 - x0 and y1 - y0. Those are inclusive bounds, so a 6×3 fill comes back as 5×2. The current test actually asserts that wrong 5×2 value, so it has been locking the bug in. I'll change the expectation to 10, 4, 6, 3 and add one pixel to each span. When nothing matches, the min and max never get updated and stay crossed, and the width and height come out as garbage. Rather than invent a sentinel, I'll only build the rectangle when x1 >= x0 and otherwise leave the default result. I'll assert Rectangle.Empty for blue on the red-and-white bitmap, which I expect that default to be, though I still need to confirm how result starts out.

For T50, the bad-input tests so far only cover empty pages and unknown device names. Two real failure paths are missing: a barcode whose content can't be encoded (EAN_13 with "ABC"), and an IMAGE object whose URL is closed. Both should make DoPrint return false. The final Requests check should also keep proving that nothing reached T50P0001. I'm also making sure the failure path doesn't leak. The page bitmaps get disposed when no print task is queued. The intermediate bitmap from CutForCustom is disposed once it has been copied. The shared Brushes.Black replaces new SolidBrush instances. An empty catch around adding the check-mark glyph now rethrows, so a bad font surfaces through the outer handler instead of being silently skipped. I could have stayed with swallow-and-continue, but a half-drawn label that still prints is worse than a clean false.

A few related fixes belong in other files. The print path should close the HID device after DoPrint, and the end-to-end test will check that the last captured call for T50P0001 is "close". Also, the flag object's copy leaves out Buf3Valid, FullCutStarted and HalfCutStarted, so clones lose those fields and need them copied.

Taken together, the tests should pin down the exact three label bits from 0x0E, full-height row counts for both extractors, inclusive colour bounds with Empty for an absent colour, and false with no traffic for the two broken T50 objects.